Cloning a NumericSeries gives a copy that still shares its data settings with the original. Changing the clone's DataSource or its value or label column also changes the source series. A clone should be fully independent, so editing one series' data binding never affects the other.

Right now Clone builds a new NumericSeries from ChartComponent, and the constructor already gives it a fresh points collection and data appearance. Then it overwrites that with newSeries.Data = this.Data. That is a plain reference assignment, so both series end up holding one NumericSeriesDataAppearance object. Any edit to DataSource, ValueColumn or LabelColumn through either series shows up in both. Instead I'll keep the clone's own appearance object and copy those three settings into it. DataSource is copied by reference on purpose, because cloning a bound data source isn't what's wanted. Only the binding configuration needs to be separate.

If the source's Data is null, I skip the copy and leave the clone with its default appearance. I'm assuming the constructor always creates a non-null Data. That is probably the case, but it needs checking. I also need to look at whether NumericSeriesDataAppearance has other properties that should be carried over. A test should clone a series, change the clone's ValueColumn and DataSource, and assert that the original's are unchanged and that Data is a different object.